Helper and event-hub calls across the app carry unclear or misleading names, so it is hard to tell what the options screen's "open config folder" and "check now" buttons actually do. Both handlers should read clearly and match the descriptive names used elsewhere, without changing behaviour.

Today ButtonOpenConfigFolder_Click resolves Settings.Default.ConfigurationPath through GetDirectoryOfFile("") and launches it with StartProcess, and SimpleButtonCheckNow_Click stores the beta-updates checkbox in Store.Options.CheckForBetaUpdates before calling NotifyNewVersion(true). These names are part of a project-wide rename toward descriptive names. Elsewhere the hub's numbered methods become names like RaiseFileCommandForFile and WriteLogEntry, and the path helper that builds the preferences file path is now ExpandPath. I am bringing this file into line rather than keeping aliases, so that one name means one thing everywhere.

The risk is meaning, not syntax. The comment says the button opens the folder that holds the configuration file, not the file itself. I still need to check that ExpandPath yields that folder the way GetDirectoryOfFile did. I also need to check that RunExternal takes the same seven arguments in the same order as StartProcess. CheckForUpdates(true) must still run a manual check, and the beta flag must still be set before it. Other callers of the old names need updating too. A test should confirm the button opens the folder and the check honours the beta setting.